In the Unity presentation layer, the speech-request and audio-view-removed event handlers copy event fields into local variables that are used once and then hand them straight on. This adds noise to small handlers. I want them trimmed to pass the event fields directly, with behaviour unchanged.

OnSpeechRequestEvent reads ev.Tags, ev.Speaker and ev.Callback into eventAndFileTags, speaker and callback. It then calls RequestSpeech with those three locals in that order. OnAudioViewRemovedEvent likewise stores ev.Entity in presEntity only to pass it to mAudioService.CancelSpeech. None of these locals is reused or transformed, so they are just indirection. I'll inline the field reads into the calls and keep the argument order exactly as it is, so RequestSpeech still gets tags, speaker, callback.

I'm leaving the [MethodImpl(MethodImplOptions.NoInlining)] attributes alone, since they are about how the handlers are compiled and not about their bodies. Each field is read once either way, so evaluation order and the count of reads stay the same. This is purely cosmetic. Existing tests that check speech is requested with the event's tags, speaker and callback, and cancelled for the removed entity, should pass unchanged. No new test is needed.